The ControlPanel view model file imports namespaces it no longer uses. Among them are exporter, printing, PDF, model and PallComLibDB references. As the project's namespaces are consolidated under Palladium, these stale imports are clutter and may stop resolving. The file should import only what it actually uses and still build.

This ControlPanel view model file opens with a long block of usings. Several of them look unused by the class: Palladium.Common.IO.Exporter, Palladium.ViewModels.Common, PallComLibDB.Common, Palladium.Common.Helpers.PrintPDF, Palladium.Common.Shared.Printing, and the Palladium.Model.Common, Base, DataContacts and CashRecipts namespaces. Other view models are being moved from Obberen and NorreLio.Palladium namespaces into plain Palladium, and their dead imports are being dropped at the same time. References like the PallComLib ones probably belong to assemblies or namespaces that are going away, so keeping them risks build failures rather than just noise. I'll prune rather than remap, because nothing in this file seems to need those types.

Before deleting each using, I still need to check that no type from it, or extension method from it, is referenced anywhere in the class body. Extension methods are easy to miss, since they only show up as method calls on other types. I'll keep GalaSoft, Microsoft.VisualBasic, JavaScriptSerializer's System.Web.Script.Serialization, the repository and entity imports, and the remaining Palladium.Common ones. The real test is that the project compiles cleanly and that the control panel screens behave as before.